In the warehouse item list, rings and bangles sometimes show the wrong comparison mark. When the left slot holds the stronger piece and a new item falls between the two equipped pieces, it still gets the downgrade icon, even though it would beat the weaker one. An item equal to the weaker piece also gets the downgrade icon instead of no mark. The mark should always compare the item against the weaker of the two equipped pieces, so players can trust it when picking upgrades.

Rings use equips[3] and equips[8], bangles equips[4] and equips[7]. Today the first branch handles only the case where the left slot is stronger and the item is below the right one. Everything else falls through to comparisons against the left slot, equips[3] or equips[4]. That is correct only when the left slot is the weaker or equal piece. When the left slot is stronger, an item that is at least as strong as the right piece but below the left one still hits the "item below equips[3]" check and gets "icon_jiang". An item exactly equal to the weaker right piece also gets "icon_jiang" instead of the empty mark. So the bug is that the reference piece is fixed to the left slot instead of being the weaker one.

Rather than add more special-case branches to cover each ordering, I pick the weaker item once, as weakRing or weakBangle, and run the below, equal and remaining checks against it. When both pieces have equal Fighting, either one works, so the ternary picking the left slot is fine. The early break before these checks probably guards empty slots; I leave it and the final branch as they are. A test should pin down three cases with the left piece stronger: an item between the two pieces gets no downgrade icon, an item equal to the weaker piece gets an empty mark, and an item below both gets "icon_jiang". The mirrored ordering should give the same results.